Two mismatches between the API and the UI break everyday use. Users whose passwords contain only letters and digits, which the UI forms accept, apparently cannot be created or cannot sign in through the UI login. Also, the hardware ID endpoint's reply does not match how the UI reads it: the UI expects a JSON string. Both should work: a letters-and-digits password like "password12" should be accepted at creation and at UI login, and the hardware ID should come back as JSON.

The UI forms let people choose passwords of only letters and digits. The Identity password rules on the server are probably stricter, perhaps requiring an uppercase letter or a non-alphanumeric character. If so, UserManager<AppIdentityUser>.CreateAsync rejects such a password, or the UI login path turns the user away. I need to check how the Identity options are configured and bring them in line with what the forms allow. The forms are what users actually see, so the server rules should follow them. Making the forms stricter would lock out passwords people may already use.

The hardware ID has a similar mismatch. The existing session test reads "api/System/HardwareId" with GetStringAsync, which accepts the body as raw text. The UI instead deserialises the response as JSON. If the action writes a bare string, the UI's JSON read can fail or give a different value. I want the endpoint to return a JSON-encoded string, and the test should read it the way the UI does, with GetFromJsonAsync<string>. Other callers of that endpoint still need a look, since any that expect plain text would now get quotes.

For the password, the test should create a Support user directly through UserManager from a scoped provider, with IsActive set and the password "password12". It should assert that creation succeeds, then go through the fixture's UILogin and expect 200 OK. I still need to confirm that UILogin exists on the fixture and posts the way the UI does.